Menu tests repeat the same two steps, press Insert and then click a page name, and each test has to remember to close the menu again. A test that forgets leaves the menu open for the next test. Opening a menu page should take a single step. A fresh game start should not carry over an open menu or leftover state from an earlier test.

Today each menu test calls Game.Press(KeyCode.Insert) and then Game.Click with the page name. The held-time test ends with an extra Insert press just to close the menu. Other tests press Insert at the end as cleanup. New test classes for spawning and hearing also need to open pages such as "Spawn" and "Hearing", so this pair of steps would spread further. I'll add a Game.Open(page) helper that presses Insert and then clicks the page, and use it in the menu tests.

Trailing closes break easily. A test that fails partway, or forgets the close, leaves Menu.Open true for whatever runs next. So I'm moving the reset into Game.Start: if Menu.Open is set, it presses Insert first. The held-time test then no longer needs its final Insert. The same reset idea applies to Harmony patches, since repeated loads in one process would stack them. Start should unpatch everything under Plugin.Guid before the plugin loads again. The startup test no longer toggles the menu. Tests should check that a page opens in one call and that a test starting after a left-open menu still begins with the menu closed.